The tag-properties code in the layout module's designer is full of methods that put a value into a local variable and then return that variable on the very next line. This happens when hint files are read through a StreamReader, when hint and template file paths are built, and when the selected tree node's Tag is fetched. These locals make the code longer and noisier, and a code-style analyser may flag them. I want the methods to return the value directly, with exactly the same behaviour. The same cleanup should be applied to the sibling tag-properties form so that the two files stay consistent.

The hint-loading methods open sHintFile in a using block, call sr.ReadToEnd(), store the result in a local named info, and return info. The path helpers build sLanguagesDir with several Path.Combine calls, put the final combine into sFileName, and return that. The helper guarded by tvTags.SelectedNode == null casts SelectedNode.Tag with "as Tag" into a local named tag before returning it. None of these locals is used anywhere else. Each one exists only to be returned on the next line, which is the pattern I want to remove.

Returning the expression directly keeps the behaviour the same. Inside a using block, the return value is evaluated before Dispose runs, so returning sr.ReadToEnd() directly still reads the whole file before the reader closes, just as the local did. The "as" cast still gives null when the Tag is not a Tag. The null guard on SelectedNode stays as it is. The Path.Combine chains keep their order and segments: "Templates", the selected LanguageCode, and then either "PropertyTagHints.xml" or the "PropertyTagHints" folder plus name. I am not restructuring anything else, such as the if/else around the existence check. The repeated path-building between the two files could be merged later, but that is a separate change with a wider footprint.

The other tag-properties form has the same pattern in its hint-reading methods (which use a local named result), in getHintFileName, in the PropertyTagHints.xml and TemplateOptions_cfg.xml path helpers, and in its selected-tag getter, so I am cleaning those up at the same time. Since this is purely mechanical, the main check is that everything compiles and the existing behaviour holds. A test, if any is added, should confirm that the hint text returned equals the file contents, that the resolved paths are unchanged, and that the selected-tag helper returns null both when no node is selected and when the node's Tag is not a Tag.